Only the enhanced q-value calculator is checked when it runs through the FDR pipeline. Nothing confirms that the gamma calculator, run the same way, scores each aggregation level's best target scores against that level's own decoy scores. A wrong decoy set would quietly skew the reported confidences. The isoform-level gamma q-values should match what the gamma calculator gives when called directly on those scores.

The existing test, EnhancedFdr_KeepsTheEmpiricalQValueBelowTheBestDecoy, builds a result set with three forward hits and two decoy entries. It uses two decoy entries because the gamma fit needs two different decoy scores at every level. It then runs FdrCalculator with EnhancedQValueCalculator under HitAggregateType.Max and checks that the proteoform confidence for entry 3 is 2/3. The gamma path through FdrCalculator has no test. I still need to look at how FdrCalculator collects decoy scores for each level before it hands them to a calculator. If it pools levels or reuses one level's decoys, the gamma fit would differ from a direct call. The enhanced assertion might not expose that.

Rather than hand-derive gamma q-values, which depend on the fit, I compare against GammaQValueCalculator.CalculateQValues called directly. At isoform level the best forward scores are 10 for entry 1 and 1 for entry 3, and the decoy scores are 4 and 0.5. Both confidences must match those direct results to 12 digits. This reuses the same result set, so the two-decoy requirement already holds. I rename the test to EnhancedAndGammaFdr_ScoreEachLevelAgainstItsDecoys to cover both calculators. Adding it to the existing test avoids duplicating the setup.